Several methods in the digital tachograph analysis code use meaningless local variable names such as info2, time2, time3 and list2. Anyone reading FindForTime, ZacatekNeboKonecRizeni, or the part that gathers card insertion/withdrawal records has to trace each variable back to work out what it holds. The wanted outcome is a pure readability cleanup. Each of these locals should be named for what it represents: the activity change being looked at, the start and end of the time window, and the collected insertion records. Behaviour must stay exactly the same.

FindForTime walks this.Aktivity in order and keeps the last entry whose Cas is not after the given time. It returns that previous entry as soon as it meets one with Cas greater than time. The loop variable is called info2, and next to the accumulator info that reads as "a second info" rather than "the current change". ZacatekNeboKonecRizeni builds a window one minute either side of time and looks for a Rizeni or Odpocinek change inside it, inclusive at both ends. The bounds are called time2 and time3, so the reader has to look at the AddMinutes calls to see which is the start and which is the end. Further down, the G1, G2 and G2_2 card insertion/withdrawal records are merged into list2 and then matched against list. The name list2 hides that it holds raw IW records, not CardInfo objects.

I plan to rename only. The loop variable becomes change, the window bounds become windowStart and windowEnd, and list2 becomes iwRecords. I leave info and list as they are. info is the returned result, and list is used in code around these spots that I'm not touching, so renaming it would spread the change further than this readability pass needs. I also keep the logic itself as it is. I could rewrite FindForTime with LINQ, or reshape the comparisons, but that risks small changes in behaviour, for example on equal timestamps, where Cas == time currently counts as "at or before". Keeping the loops as they are makes this change safe to review.

Before I pick names I need to check for clashes. The new names must not shadow a field or another local in the same scope. In particular, each of the three foreach loops over the IW data declares its own iwRecord, and iwRecords must stay clearly separate from those. The comment above the collection block talks about the raw records and still fits. I also need to update every use of the old names inside each method: the Add calls in all three loops and the final foreach over the merged list.

Since nothing changes in behaviour, existing tests should pass without edits. If I add checks, they should cover FindForTime with a time before the first entry (returns null), a time exactly equal to an entry's Cas (returns that entry), and a time after the last entry (returns the last entry). They should also cover ZacatekNeboKonecRizeni with changes at exactly one minute either side of time, which should count.